When a test scripts a modal dialog and the script finishes without closing it, the dialog guard keeps skipping that form forever. The test hangs instead of failing. A scripted dialog that is still open after its script should be treated like any unexpected dialog, so the failure is visible.

On each timer tick the guard walks the open modal forms. If a form's type has a script registered, the form is added to `handled` and the script is queued through `BeginInvoke`. Then the loop always does `continue`. That `continue` stays in force even after the script has run. So a form whose script leaves it open, for example because Save failed validation, never reaches the fallback below, which reads `msgbox_text` and probably closes the form and records it in `Closed`. The modal loop then blocks the test.

I'll keep a `finished` set and wrap the script in a lambda that adds the form in a `finally`. A script that throws also counts as finished. The scripted branch only applies while the form is not yet finished. Once done, the form falls through to the generic handling. `handled` still stops the script from being queued twice. The timer probably ticks on the UI thread, so the sets need no locking, but that is worth confirming. A test should pin down that a scripted form left open ends up listed in `Closed` rather than hanging.